The Base64 helpers in StringEncoder have confusing parameter and local names (m_enc for both plain and encoded input, field-style prefixes on locals) and needless temporaries. Clean them up so the code reads clearly, while keeping behaviour exactly the same for callers.

Right now EncodeTo64UTF8 and DecodeFrom64 both take a parameter called m_enc. That name reads like a member field, and it is misleading in EncodeTo64UTF8, where the input is plain text and not something encoded. The locals _buffer, enc and dec also use field-style prefixes or vague names, and enc and dec are each assigned just to be returned on the next line. Behaviour is fine: encoding takes the UTF-8 bytes and converts them to Base64, and decoding reverses that. The only problem is readability.

I'll rename the parameters to text and encoded, call the byte arrays bytes, and return the conversion results directly. The calls and their order stay the same, so null input still throws and invalid Base64 still raises FormatException, as the doc comments say. Callers that pass arguments by name as m_enc would break, so it's worth searching for those. A round-trip test with non-ASCII text, plus one checking FormatException on bad input, would confirm nothing changed.